The mod hub code keeps a few hardcoded copies of values defined elsewhere: the API's GUID string, a settings-panel inner width written as a raw number, and a roundabout list conversion when saving hidden tiles. There is also an unused import. These copies can silently drift apart. They should derive from their single sources, with no change in behaviour.

The settings panel computes innerW as SettingsW minus a literal 112f. That number is probably meant to be the horizontal padding on both sides. If PadX ever changes, the tiles stop lining up with the rest of the panel, so I express it as PadX * 2f. I need to confirm that PadX times two really is 112 today, so the layout stays pixel-identical. Likewise, ModHubAPI.GUID repeats the "fentafen.modhub" literal. Pointing it at ModHubPlugin.GUID keeps one source. I should check that the plugin constant holds the same string, because other mods may compare against it. It is still a const, so callers that compiled it in are unaffected.

When a hidden tile is saved, the set is copied into a List and then an array just to feed string.Join. The IEnumerable<string> overload of string.Join accepts the set directly, provided the target framework has that overload. The output order and contents are unchanged. The HarmonyLib using appears unused in this file, but I'll confirm nothing here still needs it before dropping it. A quick check should confirm that toggling hidden tiles still writes the same comma-joined config value.